When a user synchronizes the device clock from the text boxes and one of them is empty or not a number, the synchronize routine throws. The Synchronize button and the periodic reading timer are then left disabled, so the form stops polling and cannot retry without being reopened. Both should come back on however the synchronization ends, in this form and in every sibling form that shares the routine.

The synchronize method in Form_id_050A_fw_0104 turns off BtSynchronize and ReadingTimer and calls Refresh. It then writes the clock registers through SetMaskValue, with sleeps between the writes. It turns the button and timer back on only as its last statements. Even in the PC-time branch, Convert.ToInt16 on TbSynchronizeYear.Text, and probably on the other text boxes, throws on empty or non-numeric input. The throw skips the re-enable lines. The comment next to the year conversion already says so.

I'll put everything after Refresh inside a try and move the two re-enable assignments into a finally. Validating the input up front with TryParse would fix only this one trigger. The finally also covers a failure inside SetMaskValue, and it changes neither the write order nor the exception the caller sees. I'll trim the year comment so it no longer says the controls stay disabled. The sibling forms carry the same method and need the same treatment. A test should enter a non-numeric year, invoke synchronization, expect the exception, and then assert that BtSynchronize.Enabled and ReadingTimer.Enabled are both true.